The Visionary card that sits next to a target and alters its damage keeps its trigger handle in a field named `_modifyDamageAmount`. That name reads like a number, not a trigger, and it is confusing where the handle is passed to ReduceDamage as the reducing trigger. The field should be renamed so it plainly names a trigger. Card behaviour must stay exactly the same. This is part of a naming cleanup of The Visionary's card controllers.

Right now the controller stores the ITrigger returned by AddTrigger in `_modifyDamageAmount`. That trigger fires Before a DealDamageAction whose source is the card this card is next to, and it calls ModifyDamageAmountResponse. Later, ReduceFunction passes the field to ReduceDamage along with DealDamageAction and the amount 1, so the reduction is attributed to that trigger. The comment above the assignment already explains that the handle is kept for this purpose. The field name reads like a quantity, though, which is misleading at the call site in ReduceFunction. I'm renaming it to `_modifyDamageTrigger`, which matches its ITrigger type.

I'm keeping the field and doing a plain rename. I'm not restructuring how the handle reaches ReduceDamage, because the existing comment documents the design and this is a readability pass. The references to update are the declaration, the assignment in AddTriggers, and the use in ReduceFunction. The field is private, so no other file should reference it. A compile will confirm that. The ChangeDamageTypeTrigger and the leaves-play destroy trigger stay untouched.

A sibling Visionary controller is getting the same treatment. Its `moveCard1` and `moveCard2` locals become `moveToHand` and `moveToTop`. No behaviour changes there either. Nothing new needs a test. Existing tests that cover reducing damage by 1 through this card, and changing its damage type, should pass unchanged, which pins down that the rename kept behaviour the same.